Several problems in the FSR site services are making linked elements and saved sites unreliable. Pressing Escape at the selection prompt wipes a parameter's linked elements. Computing a length or area can break the drawing's database, or abort the whole computation, when one linked object is erased or cannot be read. Saved sites fail to load back because the parameter counts are not stored as the 16-bit integers the loader expects. Clearing the stored sites removes only the last site and leaves the others behind. All four should work as users expect.

The length and area routines first prompt the user to pick curves or polylines. When the prompt result is not OK, the else branch clears paramModel.LstUniqueIdLinked. That branch is also taken when the user presses Escape, so cancelling throws away links that were set up earlier. I want to clear the list only when the status is something other than PromptStatus.Cancel. Cancel should leave the model as it was.

Next, the transaction block. It sits inside `using (Database db = doc.Database)`, which disposes the active document's own database at the end of the block. The code does not own that object, so I keep it as a plain local. The braces can stay as an ordinary scope. In the first routine the objects are opened ForWrite, but the code only reads Length from them, so ForRead is enough and avoids taking write locks. The catch inside the per-object loop calls tr.Abort() and then carries on iterating and reading through the same transaction, which is wrong. A linked id that can no longer be opened (erased, or from a purge) is exactly the case ObjsToDel exists for. So the catch records the id there and the loop goes on. The area routine has no guard at all, so I wrap its body in the same try/catch. That way one bad id no longer stops the whole sum.

In the save routine, PARAM_COUNT and the per-parameter PARAM_ELEM_LINKED_COUNT are written with DxfCode.Int16, but the values are plain int Count values. The comments say LoadSiteExtensibleStorage unboxes them as Int16. Unboxing a boxed int as short throws, so loading fails. Converting with Convert.ToInt16 makes the stored value match what the reader expects. I prefer this to changing the reader to Int32, because it keeps the stored DXF code and the reader consistent. One limit: Convert.ToInt16 throws above short's range. Parameter and link counts should stay far below that, but it is a real limit.

The delete routine walks lstDictName up to Count() - 1 and removes Last(). The comment spells it out: for sites A and B it descends through SITES and A and then removes B. That removes one site, not all of them. The intent is to clear every stored site, so I stop the walk before "SITES" and remove that entry from the FSR dictionary. This takes all sites with it. I locate it with IndexOf("SITES") instead of a fixed position, so the code does not depend on how many entries come before it. This assumes MakeDictionaryStruct always puts "SITES" in the list. If it is missing, IndexOf gives -1 and the indexer throws, so that builder probably needs a look to confirm. The UpgradeOpen before Remove stays as it is.

Nothing outside this file seems to need changing. The loader's Int16 reads are what the save side now matches, though I should still confirm the loader reads these two entries the way the comments say. The comment above the delete loop also has to describe the new walk.

Tests should cover these cases. Cancelling the prompt leaves LstUniqueIdLinked untouched, while a non-cancel failure still clears it. An erased linked entity ends up in ObjsToDel, and the remaining entities are still summed for both length and area. A site saved with several parameters and links loads back with the right counts. After the delete, neither site A nor site B remains under FSR.